DataTip looks up the player's stage records by map id, but GData gives it no list of those records to search. The stage tip cannot be filled in until GData offers the records as a list built from the player's stored maps.

Right now GData holds PlayerParams, and the player's stage records live in PlayerParams.m_Maps, a keyed collection of DB_MAP_DATA. DataTip, though, expects a list of DB_MAP_DATA it can scan for a map id. I want to add a static DB_Map property that builds a fresh List from m_Maps.Values on each read, rather than keeping a second list and syncing it. That way it always reflects the current maps. The cost is an allocation on every access, which should be fine for a tooltip. The getter throws if PlayerParams is still null, so a tip opened before login would fail. That case probably needs a look.

The same need appears in other files. TownWnd exposes the hero dictionary for TownPatrol. DB_MAP_DATA gets StoryData and bIsUnlock for DataTip to read. A test should check that DB_Map holds exactly the entries in m_Maps.